The Cyborg Keyboard controller's name and branding are only tested with a null skin ID, even though callers such as a small console entry point pass a real or unknown skin ID. We want name and brand checked under the same skin IDs as the images, so a skin can't silently change them.

Today NameAndBrand is a plain fact that calls GetName and GetBranding with null only. The image test, ImagesAreTheDefaultSkinsPicture, is already a theory over null and "no-such-skin" and checks that GetImage1 and GetImage2 both come back at 64 by 32. So for an unknown skin we know the images fall back to the default, but not that the name stays "Cyborg Keyboard" and the brand stays Brand.Logitech. A console program is being added that takes a skin ID from its arguments and prints name, brand, image sizes and views, so every one of those values gets hit with arbitrary IDs.

I could add a second theory for name and brand. But these four values describe the same thing, the controller's identity under a given skin. So I'll fold them into one theory, NameBrandAndPicture, and drop the separate fact. The test should pin down that both the null and the unknown skin ID give the fixed name, the Logitech brand and the default image sizes.